The desktop view model no longer matches the shared property and portal types it calls. The Rakuya draft preparation still expects the old alias, layout, entrustment and Guid existing-ID shapes, and the photo filter uses an outdated purpose name. Preparing a Rakuya draft should work again with the current account, numeric layout and string listing ID. Callers should also be able to ask that the original listing be preserved.

Today PrepareRakuyaDraftFrozenAsync takes a tuple holding a RealtorAuto.Automation.PortalRakuyaAlias and a PortalRakuyaLayout, plus a PortalRakuyaEntrustment and a Guid? existing ID. It builds its journal from PortalRakuyaJournalService over a database field. When it collects photos, it keeps undeleted ones whose purpose is FieldPhotoPurpose.Advertising. The surrounding code, including the 591, Facebook and scheduler paths, is moving to the renamed shared types, so this method has to follow. The tuple becomes a PortalRakuyaAccount with an int? layout, and the entrustment becomes the portal-neutral PortalEntrustment. The existing ID becomes a string?, which probably matches the portal's own listing identifiers better than a Guid does.

The journal should come from PortalDrafts over Store, the same Store the review preparation already uses, rather than a separate database handle. I'm adding the preserve-original option as a trailing parameter that defaults to false, so existing call sites keep compiling and behaving as before. I still need to check where the method body uses it and update the callers that pass a Guid. The photo rule stays the same apart from the enum name. Photos are kept only if undeleted and tagged Advertisement, the cover comes first and the rest follow by Order, and any missing local path still aborts before saving. Tests should pin down three things. Ordering should match the comment's example, so a cover at 2 with others at 1 and 3 gives 2, 1, 3. A missing file should stop the save. A string existing ID should round-trip into the prepared plan.